In the player recruit lobby, the auction tile's first description line should show how many of the team's listings sold today. That way a manager who opens Scout after a sale can see the day's auction activity without first opening the auction market itself.

The existing test runs a full auction sale and then returns home. It checks that the seller's points rise by the typed price minus the fee and that the listing is marked collected. After that sale, nothing checks what the recruit lobby shows. The server already keeps listings in GameServer.RecruitHandlers.auction with a sellerKey, a state and a sold timestamp. So the tile's count can come straight from that data. It should be listings where the seller matches, state is 2 and the sold date is today's date. I will leave the tile's other labels alone.

The test should open PlayerRecruitScene through MainMenuSceneUI.OnScout and let the lobby settle. It then computes the expected count under Server().gate, using the same predicate the server would use, and does not hard-code 1. Other tests may have left sales earlier in the day. It should check that label_Desc1 on PlayerRecruitLobbyItemUI shows exactly that number. Putting " |" after the number keeps "1" from also matching "10". The lobby item UI and its data request still need the matching change.